The designer can write a device image to a memory medium, and a test covers that. Reading an image back from a folder and importing it has no test. Neither does refusing a folder that holds no image, or an image written for another application program. Read opens several dialogs in a row: the folder picker, questions and error messages. Tests are wanted that drive Device/Read end to end. A matching image must be imported into an empty project. A wrong folder or a foreign image must produce the expected messages and leave the project unchanged. This guards the path users rely on to restore a panel's configuration.

Today the test class has one helper, `WhenOpen`. It polls `Application.OpenForms` on a WinForms timer, acts on the first visible form that the predicate picks, and stops the timer. `WriteToFolder` builds on it: it sets `DeviceImageFolder` in `GlobalUserSettings` so the folder dialog opens on the right folder, clicks the dialog's "OK" button, and clicks `m_clDeviceWriteMenuItem`. That works for Write because only the folder dialog appears. It does not fit Read. Read probably asks for confirmation and shows errors or an exception dialog after the folder is picked. One OK click on the first foreign form then leaves later dialogs open, or answers a Yes/No box wrongly. Nothing records what the user would have been told either.

So I want a helper that keeps answering dialogs until the command returns, and that remembers the message texts. I'll put it in its own class, `Dialogs`. It keeps one timer running, skips the main window and any form it has already answered, and reads a message box's text from its private `msgbox_text` field. For the exception dialog it reads a read-only text box instead. It asks an answer function which button to click. In the tests, `ClickWithFolder` answers "Yes" if the dialog has that button, else "Abort", else "OK", with `&` stripped from the button texts. It returns the `Dialogs` object so a test can assert on `Messages`. Extending `WhenOpen` with more flags would be the cheaper edit, but a self-disarming timer cannot handle several dialogs in a row. `WhenOpen` then has no users, and the `Timer` alias moves with it.

The page-and-button design moves into `Design` so that three tests can share it. The write test now also asserts that Write showed no messages at all. That is a small but useful tightening. The constructor creates the temporary directory up front, so the folder the dialog is pointed at exists before any test uses it.

For the read tests I produce the image in a first session by calling `s.Device.CreateImage(m_strDirectory, false, true)` directly, not through the menu. That keeps the import test independent of the Write dialogs. A second, fresh session then reads the folder. It must find exactly one `FunctionPage`, captioned "Living room" through `TextResourceManager.GetText`, with one `FunctionButton` child.

The refusal test has two cases. First I point Read at the `txt` subfolder of an image, which exists but holds no device data. The messages must contain "No device data found." Then I bump `ApplicationProgramNumber` by one and read the real image folder. The messages must be exactly "Import root." followed by "Load image exception generic.", and the project must still have no function page. The exact sequence pins both the confirmation and the failure, and proves that nothing half-imported stays behind. Those strings are probably resource keys, not localized text, in the test setup. That needs checking before I rely on them.

One more thing is needed outside the tests. The element tree control's image list probably comes up empty in this environment, because its resources carry no image stream. An import that fills the tree may then fail on missing icon indexes. When the list is empty, I'll add a 16×16 bitmap with a plain 12×12 filled square for every `UIElementImageIndex` value. Real icons are untouched wherever they load.